Querying excluded colour schemes can hand back null entries. This happens when a resource whose key starts with the excluded-scheme prefix holds something other than a Values. Callers then hit null references or have to filter defensively. The query should return only real Values and skip anything else.

Right now QueryExcludedColorSchemes walks every node, takes the RuleSet instances, flattens their Resources and keeps those whose Key starts with EXCLUDED_COLOR_SCHEME_PREFIX. It then projects each one with an `as Values` cast. Any matching resource of another type becomes a null in the sequence, and the doc comment admits this. Each consumer has to guard against it. Any consumer that doesn't will probably fail later, far from where the bad resource came from.

I'll project to the raw Value and then apply OfType<Values>(). That drops non-Values entries, and it also drops null values. Adding a null filter after the cast would work too, but OfType states the intent in one step. I'll update the summary to say mismatched values are skipped. A test should put a prefixed resource holding a non-Values object next to a valid one and assert that only the valid Values comes back, with no nulls. Callers that check for null can probably drop those checks, but that needs a look.